The purchase return screen has no automated coverage. The form-level tests already exercise purchase and stock issue end to end, but nobody checks that a return raised against an existing inward loads that inward's lines, saves header and detail, takes the returned quantity out of stock, and can then be listed, reopened, modified, printed and deleted. Regressions there would reach users unnoticed. I want a test covering that whole life cycle. The seeded purchase data should also look like what the purchase screen really writes, so the return form sees realistic inward lines.

The test class builds its fixtures in SQL: a company, ledgers, stores, products, one purchase IN7001 with two detail rows (10 pens, 5 ink bottles), and matching tProductLedger rows. A comment says the purchase is seeded "as frmPurchase writes it". But the tPurchaseDetail inserts only fill CompId through PurAmount, PurTaxCode, PurStoreCode and FnYrCode. PurExciseAmt, PurTaxAmt, PurRemark1, PurRemark2, PurAmtOnTax and PurAmtOnExc stay unset, so they are probably NULL or whatever default the schema gives them. The purchase screen probably always writes those columns. That makes the fixture less faithful than the comment claims.

That gap matters now because I want to test frmPurReturn against IN7001. When cbAgainstInward_Leave fires, the form probably reads the inward's detail rows to fill its grid. If it converts the tax, excise or amount-on-tax fields, a NULL could throw or quietly yield wrong figures. Rather than guard the form against data the real purchase screen never writes, I'll make the seed honest. Excise and tax are 0, both remarks are empty, and PurAmtOnTax and PurAmtOnExc equal the line amount: 80 for the pens, 200 for the ink. This keeps the existing tests' arithmetic unchanged, since quantities, rates and amounts stay the same.

The new test follows the pattern of the stock issue test just above it, using the helpers Open, Set, Call, C, Grid, One and Says. First it opens the form and asserts the next return number is PR0001. It sets the party to RAM TRADERS and fires txtParty_Leave, then picks IN7001 and fires cbAgainstInward_Leave. Row 0's DcProduct should then read "PEN - 1", which shows the inward lines were loaded. Next I set DcRetQty to 3 and DcAmount to 24 (3 at rate 8), the date to 5 May 2026, and the total to 24, then call SAVE.

After saving, the test checks three things. The header's PrtInwardNo is IN7001. The detail's PrtRetQty for PRD70001 reads "3.00". The ledger row for PR0001 has PrdlBalQty "-3.000", the stock effect that makes a return worth doing. These strings depend on how the columns are typed, so they need to match the schema. I should confirm the scales rather than guess, because a wrong scale will fail the comparison even when the logic is right.

Then I walk the remaining actions. LIST should put PR0001 in the first cell of dgvList. OpenPurRet("PR0001") should restore the party name. After I set txtRemarks to DAMAGED and call MODIFY, PrtRemarks should read DAMAGED. Before PRINT I set GeneralClass.AskPrintDetailReqrd to "False", probably so no prompt blocks the run. The test then asserts an RptPurReturn form is open. DELETE should leave no tPurReturn row and no tProductLedger rows for PR0001, so the delete cleans up stock as well as the document.

Things to watch: the party lookup probably resolves RAM TRADERS to LDG70001 by name, so that ledger name needs checking in the seed data. I reopen the return before printing so PRINT works on a loaded record, not whatever state MODIFY left behind. The form is closed at the end so it doesn't leak into later tests. Only this test file changes; if the form fails against the realistic seed, that's a real defect to fix separately, not something to hide in the fixture.